The recovery scan results screen is unreliable. Files found by the scan go missing from the list and trees, usually the last one or the last batch read on each pass. Entries can also show up twice. The file-type tree pages its nodes at the wrong counts. Sorting by size depends on where the column sits. Switching to base mode leaves the RAW grid visible. Rows for files with incomplete paths carry malformed paths. Every file the native scan reports should appear exactly once, with consistent paths and paging, so users can trust what they recover.

The worker in SearchFile polls the native count, but it only reads entries from fileCount up to RecordNumber - 1, and RecordNumber is the count seen on the previous pass. So each pass lags one pass behind and always stops one short. It also checks doremisDrcoveryGetStatus() == 2 after reading the count. That means the scan can finish between the two calls, and the loop can end without a final read. I will read the status first and the count right after it. Once the status says the scan is over, that count covers every item. The inner loop will then read up to and including RecoveryFileCount. ParamLists.FileCount is currently set before the increment. I will set it after, so it matches the number of entries actually in DicfileItem1.

Dictionary keys start at 1, so the last key equals Count. The filtered branches of LoadBaseModeItemInfo and its RAW counterpart loop while i < Count - 1, which means key Count is never loaded. The fix is i < Count. BalanceItemInfo and BalanceItemInfoByRawMode start at itemInfoIndex itself, the key that is already loaded, and advance only at the bottom of the loop. They revisit one key and never reach the last one. Their callers patch around this by passing 1 in place of 0. The base-mode comment says the duplicate row is dropped later by a FILEINDEX lookup, but that only hides the extra visit. I would rather have both functions advance first and then process the key. Then 0 works as "nothing loaded" and the callers can pass itemInfoIndex unchanged. The RAW version also never clears fileTypeNodes before building nodes, unlike the base version, so I will add that clear.

The type-tree paging is off by one in the same way. The first extension node is never registered in DicSameTreeNodeCount, so the count probably starts late or the lookup fails. I will add it with 1 when the node is created. Then the "1 - NodeCount" page node is created when the count reaches NodeCount, not NodeCount - 1. That makes the separate branch that creates page 2 at exactly NodeCount unnecessary. For larger counts the page becomes (count - 1) / NodeCount + 1, and a new page node is created when (count - 1) % NodeCount == 0. With NodeCount 100 this means file 101 opens "101 - 200" and file 301 opens "301 - 400". The comments need rewriting to match.

Several smaller problems sit next to these. The base-mode branch sets RAWMode_View.VirtualMode = false where it plainly means to hide that view, so it should set Visible = false instead. The text-preview branch hides ShowPic_PicBox but should hide ShowPicture_panel. The header-click handler compares against the literal index 2. Looking up BaseMode_View.Columns["FILESIZE"].Index keeps it correct if the columns are reordered. The "Incomplete Path" node is named after FindNode[0].Text, which clashes with the root. Naming it parentNode.Name + "\\Incomplete Path" gives it a unique path-style name.

For the path columns, case 1 gains a trailing backslash in FILESPATH. Its FILESVISPATH stays as it is, because flattening strips the backslashes anyway. In case 2, FILESVISPATH replaces ':' only on the root text, so a colon inside itemInfo.fullpath survives the flattening. The ':' strip has to apply to the whole string. Whether the path-tree handlers flatten node names exactly this way still needs a look.

A test should run a scan where the count rises over several passes and then stops. It should check that DicfileItem1 holds keys 1..N with no gaps or duplicates, and that the grid shows N rows. It should also pin down the paging boundaries at NodeCount and NodeCount + 1, and again at the next multiple plus one.